The player seat class in the IxlaRio game (probably UIPointPlayer) exposes about twenty-five public and internal methods with meaningless short names such as bnvs, ogr, bnul and ofq. Callers in the game root class read as gibberish: nobody can tell from `player.bnul()` that a fold is being shown, or from `winner.bnvk(pot)` that a pot comparison is displayed. Please give each of these methods a name that says what it does, and update every caller, so the seat UI can be maintained safely. Game behaviour must stay exactly the same.

Today each of these methods does something clear from its body, but the name hides it. bnvs and ogx take a text and an optional duration and act only when mUIGame4PlayerPokerGame differs from mUIGame4PlayerPokerWatch, which is tip display. ogu and bnvp both forward to mTalk.PlayChatMsg. ogr and bnvm take a DominoProto.CmpPlayer and a card array, and bnvk and ogp take a DominoProto.PotCmpRes. bnul carries the comment about a player sitting down, yet the root calls it when the bet state is enTPBetState_FOLD. bnvx and ohc are internal and take a card index. The root calls bnvx after revealing the last card. Most bodies branch on mMode being enPlayerMode_Game.

The cause is simply the naming. Nothing in the logic is wrong. The fix is a pure rename to names taken from what each body and its callers do: ShowTips, ShowGameTips, PlayChatMsg, ShowChatMsg, CompareAnimaition, CompareCards, ShowPotCompare, ShowPotCompareResult, PlayFold, ShowFold, RefreshWatchCard, ShowWatchCard, and so on. I am not going to merge near-duplicates such as the two chat forwarders or the two empty settle methods, ogt and bnvo, which become ShowSettleResult and ShowSettle. Folding them together would change the public surface and needs a separate check of every caller. A rename-only pass keeps the risk at zero and makes that later clean-up easier to judge. I also leave the bodies alone. Both chat methods still just call mTalk.PlayChatMsg, and both settle methods stay empty.

Because several methods do similar things, the new names have to stay distinct and must not clash with members that already exist on the class. The risky groups are ShowCardResult and ShowCardResults, GiveUp and PlayGiveUp, ShowOperate, ShowMyOperate and ShowSelfOperate, and SetOperateActive. I need to confirm the class has no existing member with any of these names, whether inherited from MonoBehaviour or another base. A same-name method with an identical signature would not compile, and an overload with a different signature could quietly pick up calls meant for something else. PlayChatMsg also matches the name on mTalk, which is fine because it lives on a different type, but I should check that no extension or base method of that name exists here.

Outside the C# callers, the main risk is string-based references. These are public methods on a Unity component, so a prefab or scene might wire one of them through a UnityEvent, or some code might reach it through SendMessage or Invoke by name. Such bindings break silently at runtime rather than at compile time, so I need to search the assets and code for the old names before I finish. The comment above PlayFold, which still speaks of a player sitting down, no longer fits the name, and it needs a look as well.

The root class has to follow. It currently calls ogr from the start handler and again during comparison, bnvs for tips on another player's move, bnul on fold, ogu for chat, bnvx on the shown last card, bnvi for the card result, and bnvk for the pot winner. Each of these call sites moves to the new name. Any other callers across the project, for the methods the root does not touch, also need to be found and updated.

A test here is mostly compilation plus unchanged behaviour. The build must pass with no remaining reference to an old name, including in assets. A short play-through should exercise folding, chat with and without emoji, last-card reveal, card comparison and pot results, and should show the same visuals as before. Where tests exist, they should call the new names and assert the same side effects, for example that ShowTips still does nothing while the game view equals the watch view.